The toolkit tests that show a view on a real page each repeat the same setup and teardown. Each one saves Application.Current and ReactiveUI's main-thread scheduler, creates a ToolkitActivity, initialises it, starts an application whose main page holds the view, and restores the saved state in a finally block. The corner-radius effect test and the material entry floating-label test are near copies of that scaffolding. I want this duplication gone, so that adding another "show it and check the native view" test is cheap and cannot forget to restore the shared global state. The two tests must keep asserting exactly what they do now.

Today both tests inline the same sequence. They capture Application.Current and RxApp.MainThreadScheduler, build a ToolkitActivity, and call Initializer.Init(activity, null). Inside a try they call activity.Start with a new Application whose MainPage is a ContentPage wrapping the view under test. The finally block puts Application.Current back, nulls HeadlessPlatformServices.MainThread and restores the scheduler. Only the view and the assertions differ. The material entry test visibly carries the whole finally block. The corner-radius test has its own finally block, whose body I expect matches the entry test's, but I'll check it when I fold them together.

The shared part is the environment, so I'll pull it into a private static helper. It takes the view to show and an Action<ToolkitActivity> holding the checks, and it runs that action inside the try, after Start. Passing the activity into the callback matters because the corner-radius test needs activity.ToPixels(8) for its expectation. The entry test ignores the activity and can take it as a discard. I considered a fixture or an IDisposable scope, but a fixture would share one activity across tests. The tests also depend on global statics that must be restored right after each run, and a small callback helper keeps each test's lifecycle explicit and local.

Ordering needs care. The view is built before Show is called, and effects such as CornerRadiusEffect are attached before the page is started. That matches today's order, where box.Effects.Add happens before Start. CornerRadiusEffect.SetCornerRadius has to stay after Start, inside the callback, because the test is about the effect reacting once the native renderer exists. The material entry test also reads the renderer's TextInputLayout, which only exists after Start, so all of its assertions and the focus step go inside the callback. Any exception from an assertion still unwinds through the helper's finally, so the globals are restored on failure just as before.

Only this test class changes. The callback needs the System namespace for Action, so I'll add that using directive. I'll give the helper a short summary comment saying it shows the view as the page of an application the toolkit's activity loads, and then runs the check.

No new test is needed, since this is a pure restructuring. The two existing tests are what pin it down. They must still show the corner radius converted to pixels on the GradientDrawable with the red colour kept. They must also show the floating label switching from the placeholder colour to FloatingLabelTextColor while the entry holds focus. If both still pass, and later tests in the same run see restored globals, the helper behaves the same as the inlined code.